When saving motions fails, for example because the chosen folder does not exist or the file cannot be written, the program gives no sign of it. The save quietly returns failure and the user may believe the work was written to disk. Opening a bad file already reports "파일 열기 실패", so saving should behave the same way: show an error titled "파일 저장 실패" with the reason. A failed save also should not leave the file handle open. This applies to both the full save and the save of a range of motions.

There are two save paths. One writes every entry of m_ActEct into a MotionDataFile. The other, SaveMotionStreamFile, writes nIronActMax motions starting at nIronActBase. Both open a FileStream with FileMode.Create, serialize with a BinaryFormatter, and then call stream.Close(). Both catch every exception, clear Application.UseWaitCursor and return false, and nothing is shown to the user. The existing comment already notes that an exception thrown before Close leaves the stream open. So a failure in Serialize leaks the handle, and the file can stay locked until the finalizer runs.

I will wrap the FileStream in a using block so it is disposed on every path, and drop the explicit Close. In the catch block I will bind the exception and call MessageBox.Show with ex.Message, the caption "파일 저장 실패", an OK button and the error icon. The wait cursor is cleared first so the dialog does not show a busy pointer. I am putting the message inside the save methods rather than in each caller. The methods already own the try/catch and the cursor reset, and they are the only place that sees the exception. Every caller then gets the report without repeating code. The return value stays false, so callers that branch on it behave as before. I should still check the callers to make sure none of them also shows its own message, because that would give a double report.

Comments need updating too. The note in SaveMotionStreamFile about the stream staying open is no longer true, so only the point about FileMode.Create truncating a file and possibly leaving a partial one remains. The summary should say that the error is shown as well as the cursor being cleared. An exception before the file is opened, such as one from MotionCopyTo, also goes through the same catch. It will now be reported too, and that seems right.

A test should trigger a real failure that needs no special permissions. Save As to a file inside a random directory under the temp path that does not exist will make the FileStream constructor throw. The test should then check that a modal opens with the title "파일 저장 실패". That matches how the open-failure test reads the title "파일 열기 실패" from the dialog it catches.